In the main GUI form, several private members have names that say nothing about what they do. The saved window rectangle is called `fmrect`, the flag that tracks whether the window is out of the Normal state is called `fone`, and the handler that deletes a temporary PDF file after its viewer process exits is called `checkListExited`. That last name suggests it belongs to the check list. Anyone changing window-restore or PDF cleanup code has to work out these meanings first. Rename them to describe their purpose, with no change in behavior.

The form keeps a Rectangle `fmrect` and a bool `fone`. In the resize handling, when WindowState becomes something other than Normal and `fone` is not yet set, it copies RestoreBounds into `fmrect` and then sets `fone` to true. When the state goes back to Normal with `fone` set, it hooks FormSizeNormal onto Application.Idle and clears the flag. FormSizeNormal then unhooks itself and reapplies `fmrect` as Bounds. The closing path does the same thing: if the window isn't Normal, it forces Normal and restores Bounds from `fmrect` before it saves settings. The doc comments already explain all this, so the names are the only thing making it hard to read. I'm renaming them to `normalBounds` and `notNormalState`, which describe exactly what the comments say.

The exit handler is a separate case. It's attached to the PDF output process's Exited event and removes the temp file recorded in `tempFiles` under the process id. Its name `checkListExited` doesn't match that role, so I'm calling it `pdfOutputExited` and updating the subscription at the same time.

All three are private to this form, so every reference should be inside this file. I still want to search the project for any other use, such as a designer file or a string-based event hookup, before I count the rename as complete. The Idle handler's add and remove both build a new EventHandler around FormSizeNormal, and that method name doesn't change, so unsubscribing keeps working. Nothing changes at runtime. If there's anything to test, it's that maximizing or minimizing and then restoring still returns to the earlier bounds, that closing while maximized still saves the normal bounds, and that the temp PDF file is still deleted after the viewer exits.